The COM coclass declarations in this file, including the one exposing set_RawData, only exist when ZENVIVIA_COM_SERVER is defined. Without that symbol, code that names these types fails to compile. They should always be declared, so the project builds against them.

Right now the ComImport coclass here sits inside an #if ZENVIVIA_COM_SERVER block. The block runs from the class's summary comment to its last member, set_RawData with DispId 1745027072. So in a build without the symbol the type disappears, and anything that refers to it breaks. Defining the symbol project-wide is not the answer. Some guarded blocks, such as the KfiIndexFile_Class, KfiIndexFiles_Collection and OmitZone_Collection wrappers, have managed classes standing in their place, and those guards have to stay. This coclass has no managed counterpart, so I'll drop its guard and leave the attributes, DispIds and member order as they are.

Unguarding it means its interfaces must resolve too. A companion declarations file supplies those, so that still needs a look. The declaration is harmless at compile time, but creating the object still needs a registered COM class. A test should pin down that the project builds without ZENVIVIA_COM_SERVER and that the type keeps its Guid and DispIds.